Adding an ISAPI filter to a website works only once. A second call on a site that already has a Filters node fails. Even when it succeeds, it replaces the whole FilterLoadOrder with the one new name. Adding a filter should keep the existing filters and append the new one to the load order, so that several filters can be installed in turn.

Right now AddFilter always calls thisWebSite.Children.Add("Filters", "IIsFilters"), so any site that already has a Filters child throws. It also writes FilterLoadOrder[0] = theFilterName, which discards whatever order was there before. The existing test even pins the failure: a second AddFilter is expected to throw. The method already builds `path` for the Filters node, so I can check DirectoryEntry.Exists(path) and open that entry. I only create the child when the node is missing. I considered catching the exception from Children.Add, but checking first is clearer.

For the load order, I read the current value with Convert.ToString. That turns a null into an empty string, so a fresh node gets just the name, and an existing list gets ",name" appended. I'm not de-duplicating repeated names here. The test should add "ASP.NET" and then "Other". It should then assert that Other's FilterPath is stored and that FilterLoadOrder reads "ASP.NET,Other".